The travel order report generated through the reports endpoint (report type 131) appears to count an expense paid in a foreign currency, such as 100 USD, at its raw price labelled as EUR, instead of at its price converted to the home currency. Both the expense's own amount and the report total should use the converted price, so reimbursements come out right.

The travel order expense carries both a Price in its own CurrencyCode and a ConvertedPrice. The report is probably built from Price alone, so an expense of 100 USD shows up as 100 EUR and inflates the total. It should read ConvertedPrice wherever it formats an amount with the home currency, both for the line item and for the sum. Whether ConvertedPrice is filled in for home-currency expenses still needs a look in the report code. If it might be empty there, falling back to Price for those rows avoids zeroing ordinary EUR expenses.

I am adding a test alongside the fix that pins the behaviour end to end. It saves a user and a travel order, inserts a single USD parking expense with Price 100 and ConvertedPrice 92, generates report 131 as csv through the admin client, and downloads the file. The csv must contain 92.00 EUR and must not contain 100.00 EUR. With one expense, the line amount and the total are the same figure, so these two checks cover both. Formatting with F2 follows the current culture, just as the report likely does.